The shipped skill fight level (Data/SkillFight.level) gains a hooker on the blue side beside the guardian, but the test that plays that level still describes and checks only the cleric's drone, its heal and the guardian's shield. It also waits for four spawned characters, so it no longer matches the level. The test should expect the extra fighter, and it should confirm that the hooker's AI really uses its pull and drags a foe to it over the floor's nav mesh. Otherwise the new skill in the shipped fight goes unverified.

The test loads Data/SkillFight.level into the fixture's world. It records which CharacterComponents existed beforehand and waits until exactly four new ones have spawned. It finds "AICleric" and checks that it has a child with a DroneComponent. Then it counts heals on the cleric's faction through HealthChangedEvent. It runs the world until some blue has a health shield and at least one heal has happened. The level now also spawns "AIHooker" on the blue side, so waiting for a count of exactly four would stall or misfire. That count has to become five.

To check the pull, I want a signal that fires only when a pull finishes, not merely when the skill is cast. The hooker's hook probably lives on a child object named "Hook" that holds a SkillMovementComponent. Its "OnTargetFinishedMovement" event tells me a pulled target actually arrived over the nav mesh. I find that component the same way the drone check does, by type name, instead of referencing the type directly. That keeps the test independent of the type. I subscribe through the existing Listen helper and count firings in a `pulled` counter. I still need to confirm that Listen accepts a component, an event name and a callback as I intend.

I select the hooker with Single among the blues by name, so a missing or duplicated hooker fails loudly instead of quietly passing. The subscription has to be in place before the world runs on, otherwise an early pull could be missed. The wait condition becomes the conjunction of the shield having happened, `healed > 0` and `pulled > 0`. `shielded` stays sticky through the `|=` operator, so a shield that later expires still counts.

The test name and summary need to mention the hooker's pull reaching its targets, since the subject is no longer only the two sides being supported. The cleanup in finally stays as it is. The test should pin down four things: five spawns, the cleric's drone, at least one heal and one shield on their sides, and at least one completed pull movement.